The ad banner control in Common.Ads names its MTAdView event handlers inconsistently. Some use an "AdV" prefix (_mtAdView_AdVClosed, _mtAdView_AdVImpression, _mtAdView_AdVOpened), others an "Ad" prefix (_mtAdView_AdLoaded, _mtAdView_AdFailedToLoad). Only _mtAdView_AdsClicked matches its event name. Each handler should be named after the event it handles, so that the wiring is easy to read and search and easy to extend as more events are added.

Right now the control builds an MTAdView and hooks its AdsClicked, AdsClosed, AdsFailedToLoad, AdsImpression, AdsLoaded and AdsOpened events to handlers whose names drift away from the event names. For example, AdsClosed goes to _mtAdView_AdVClosed and AdsLoaded to _mtAdView_AdLoaded. The behaviour works, but a reader has to map each one by hand. I will rename every handler to _mtAdView_ plus the exact event name, and rename its matching #region label too. I will keep the existing signatures: EventArgs for most, MTEventArgs for the failed-to-load handler.

The subscriptions in the wiring code and the method declarations in the code-behind have to change together, or the build breaks. I will also search the rest of the project for any other reference to the old names. In the same pass I will simplify the AdsId setter so it assigns __adsId to _mtAdView.AdsId directly, without the temporary local. There is no change in behaviour to test. A clean build that still attaches all six handlers plus the Loaded handler, _mtAdView_OnLoaded, is enough to confirm it.